The shop item control still refers to old shop enum member names for the tab type and the goods type. The enums have been renamed across the project, so this file no longer builds against them. It needs to use the current names while keeping the same free-try and card-display behaviour.

In TM_ShopItemCtrl, the click handler sets a_bFreeTry to false only when the shop data's tab type is the equipment tab and its price type is odin. The refresh path shows the count and card UI only when a_eGoodsType is the card goods type. Both comparisons use enum members that the shop enums no longer carry under those names. Other files are moving to the same new vocabulary, for example TM_ShopGoodsType.item in the account inventory check and the territory, plunder, terrikey and odin members in the guild frame. So here I map equipment to TM_ShopTabType.gear and card to TM_ShopGoodsType.item.

I change only the member names and leave the conditions as they are, so the free-try rule and the a_iCount greater-than-1 branch behave the same. I should still check that gear and item really mean the same chart rows as before, because a wrong mapping would compile fine but change pricing or display. A test should check that a gear-tab item priced in odin gives a_bFreeTry false, and that every other combination gives true.